The start test only checks that the demo preview returns a main view model. It says nothing about how the app really launches. It should prove that the launcher brings up the splash and then the wizard, and that the preview lands on the main screen showing the demo banner and the tab bar.

Right now Start_syncs_the_cms_and_demo_preview_opens_main_with_the_banner awaits AppHost.Demo() and asserts that the wizard's C_Preview exists, that main is not null, and that demo mode is Preview. Nothing checks which activities came up or what the main screen actually renders. AppHost is moving to run the real MainApplication and the MainLauncher activity on its own main thread. It will record each resumed activity name in Resumed and can run work on that thread through OnMain. With that in place the test can assert real launch behaviour rather than just the view-model state.

I'll rename the test to describe the new scope. It will assert that the first two resumed activities are SplashActivity then WizardActivity. After the preview, it waits until ActivityHost.Current is MainActivity. Only then does it dump the screen, and it does the dump on the main thread, since view access belongs there. The dump must start with MainActivity and contain AppWarningBar and "AppTabBar #mainActivityTabs". The demo-mode assertions stay as they are.